The booking import hardcodes its default counter-account and default account numbers, and both branches of the SKR3/SKR4 check give the same value. Other magic values such as the code page, the version threshold and the account limit are also scattered through the project. These defaults should come from one shared place, so each chart of accounts can be kept and changed without hunting through code.

Today the import picks defaultGgk as 1590 and defaultKto as 1591 with a ternary on fst.Ktr == 3, but both arms are the same literal. The branch on the chart of accounts has no effect, and nothing tells a reader whether that is on purpose. The values are then multiplied by fst.StellenMult and passed into EnsureValidFields. The same kind of literal repetition runs through the project: code page 1252 in several exporters, 1200 as the version threshold, 15000 as the account limit. Those move to the shared Konstanten class as well.

I keep the ternary but point each arm at its own named constant for SKR3 and SKR4. That keeps the split explicit for later, where collapsing the ternary would hide it. I do not change the scaling by StellenMult. The SKR constants should probably still hold 1590/1591 for now, so a test should pin that both Ktr values still give 1590/1591 times StellenMult.